The generated binding for BroadcastEventBus carries a comment saying the methods that follow come from io.livekit.android.events.EventListenable, placed directly above PostEvent. This misattributes PostEvent and misleads anyone reading the binding. The binding should stop making this claim.

Right now BroadcastEventBus has a section comment, "The following are methods from: io.livekit.android.events.EventListenable", sitting just above PostEvent. The Metadata.xml reference on that method points to class BroadcastEventBus itself, with a signature that takes T and a kotlin Continuation, so the comment's claim that it belongs to EventListenable is probably no longer accurate. The binding may have been regenerated after the interface relationship changed, or the class and the interface may now split their members differently. A reader trusting the comment would assume PostEvent fulfils an interface contract, which it probably doesn't.

The simplest fix is to drop the comment rather than move it elsewhere. I can't tell from here which members, if any, still come from EventListenable. The PostEvent signature, register attribute and return type stay exactly as they are. Other generated files stay as they are. This is comment-only, so a test needs nothing beyond confirming that the binding still compiles.